When a cable links a Power port to an ordinary device's AC port, with both ports PWRA, the device never registers the cable. It stays unpowered in the simulation. Today only cables between a Power port and a FirstPower port are recognised. Connecting a Power supply to a regular device with an AC cable should register the cable on the device in either drawing direction, so the device receives power.

In MyCurveRenderer, when both ends are PWRA, the code checks each end's PlugView.devicesCategory. If one end is Power and the other is FirstPower, it takes the non-Power end's parent DeviceAC. If that DeviceAC doesn't already hold this line in curveLines, it registers the line and records the Power end as tranPower. There is one branch for each drawing direction. The category test is wrong, because the port that owns a DeviceAC is probably a Devices-category plug, not FirstPower. So a Power-to-device cable falls through both branches, and the DeviceAC never learns about it.

The fix is to compare against DevicesCategory.Devices in both branches and leave the rest alone. The null check on DeviceAC and the curveLines.Contains guard stay, so a Devices port without a DeviceAC parent is still ignored, and a line isn't added twice. I should check whether any other code path relied on the Power-FirstPower pairing here. That pairing will no longer match this block. A test should connect Power to Devices in both directions and expect exactly one registration with the right tranPower. It should also show that Power to FirstPower no longer goes through this block.